When a cutscene leads into a share screen, the sous chef (or any cutscene actor) should appear wearing the face the player just chose. Today the share scene does not pick up the actor's current head, so the shared photo can show the wrong face.

FriendBuilder sets up a cutscene actor's head: it builds the head and, where needed, shows the cutscene character's hat via ShowCutsceneCharacterHat. It never tells the current cutscene's animation info which head this actor is wearing. A share scene that later dresses its actors from CutsceneAnimInfo therefore has nothing to go on for a user-chosen face. The fix is to record the head at the point where it is built. Once the head is ready, I look up the actor's entry with Game.Get.m_pCurrentCutsceneAnimInfo.GetActorInfo(m_CutsceneActorID) and store in m_pHeadUserOrPrefab either head.m_User, when a user face is assigned, or head.m_pPrefab as the fallback.

I guard against there being no current cutscene info, and against no entry for this actor ID. Both cases are probably common outside share flows. How the share scene consumes m_pHeadUserOrPrefab still needs a look, since it must handle both a user and a prefab. The test clicks premade and head_chosen, waits for UIShare, then asserts that the HeadBase under ShareScene(Clone)/SousChef/HeadAnchor has the same m_User as CharacterRes.GetCharacterUser(CharacterType.SousChef).